The logic layer does not build because the employee aggregate loader passes a named argument to the data layer's user lookup that no longer matches the method's parameter. Loading an employee should compile again and still attach the employee's user account.

When it builds the employee aggregate, the loader fills the plate, tag and group lists from employeeIds. It then asks Database.GetUserDto for the user with the named argument idEmployees. The data layer is being reworked alongside this, and its GetUserDto probably names the parameter idEmployee. In C# a named argument has to match the declared parameter name exactly, so this call no longer compiles. I could rename the parameter back in the data layer instead. But other callers probably already use the singular name, so fixing this one call site is the narrower change. I keep the argument named rather than positional because GetUserDto likely has optional parameters, and the name makes sure the value lands on the right one.

I still need to check that the local idEmployees holds the single id GetUserDto expects, and not a SQL-style list. The null-user branch that follows stays the same: an employee without an account still gets an empty RoleDto and empty lists. A test should load an employee that has a user and check that User is filled in. It should also load one without a user and check that the empty defaults appear.